In the diagnostics tool, choosing an entry on the queue page before the result page ("Analyseergebnis") has ever been opened does not show that entry's result when the page is then opened. The result page should always show the entry last chosen, so the tool can be trusted from its start.

At start-up the code opens the DDA queue work item, adds the AnalyseResultView smart part and calls pages.Show on it. All of this happens before the form has loaded, so the view has probably never really been laid out as a visible tab. As a result, a result that the queue controller pushes through UpdateAnalyseResult is probably lost until the tab has been shown once. I could change the controller or the view to buffer the value. Forcing the view to be shown once as the window loads is smaller and keeps those classes as they are. I hook form.Load, remember pages.SelectedTab, call pages.Show on the result view and then restore the remembered tab. That way the user still lands on the same page as before.

A test should start the tool with no recognition server answering. It seeds two queue rows whose results have different State values. It then chooses each entry on the queue page and only afterwards selects the result page. Each time, the RichTextBox should contain that entry's own state, which proves the first choice is not lost and a second choice replaces it.